The ZenroLor control library now names its controls with the Brironex prefix instead of Swil: for example BrironexGroupBox and BrironexCheckBox rather than SwilGroupBox and SwilCheckBox. The package master form still declares and builds its "Available In" group box and its IPD, OPD and Non OPD check boxes using the old Swil names. The HMS forms need to move to the new names so they match the library and build against it. Layout, captions, tab order and behaviour of these controls should not change.

In frmPackageMaster the constructor builds a group box, gbAvailIn, captioned "Available In", at 15, 183 with size 409 by 40. It also builds three check boxes, chkNonOPD, chkOPD and chkIPD, and the comment says they tab in the order IPD, OPD, Non OPD. The form then adds the group box to gbBase and the check boxes to the group box. All four are typed and constructed as ZenroLor.SwilGroupBox and ZenroLor.SwilCheckBox. The library now uses the Brironex names, and the other forms I'm changing (service master, doctor master, the export-rates utility) are moving from Swil to Brironex as well. This form has to follow them.

The fix is a straight rename of the types in the four field declarations and in the four constructor calls. I'm keeping every argument as it is: the container, position, size, caption, name, tab index and the trailing flag. I'm assuming the Brironex constructors take the same parameters in the same order as the Swil ones did, and that looks likely because the other forms pass the same argument shapes. I'm not adding a type alias or a using directive to keep the Swil names alive. That would hide the rename and leave the code inconsistent with the other forms. Fully qualifying with ZenroLor stays the same as before.

I still need to check the rest of this form, and its base class, for any other Swil references, such as casts, is-checks or helper methods that take Swil types. A search across the solution for "Swil" should come back empty once all the files are changed. To test, the project has to compile, and when the package master opens, the "Available In" group should show the three check boxes in the same places, with the same captions, tabbing IPD, OPD, Non OPD.